In the key message filter, the flag that decides which keystrokes get swallowed while the DHTML view has focus in childlist mode is named as if it marks cursor keys. It actually marks every other key. The misleading name invites wrong edits, so it should describe the keys being blocked. Behaviour must not change.

`PreFilterMessage` computes a local flag that is true when `IsDhtmlFocused` and `IsChildlistMode` both hold and the key is neither Apps nor Escape. The key must also fall outside the `VK_END` to `VK_DOWN` range, which is where the navigation keys sit. In both the key-down and key-up branches, once the Control handling is checked first, a true flag makes the method return true and the message is eaten. So the flag means "block this key," but it is called `isCursorKey`, which says the opposite.

I could instead make the expression really test for cursor keys and negate it at each use. That touches more logic and could flip a condition by mistake. Renaming the local to `isBlockedKey` changes only meaning on the page. I keep the comparisons exactly as they are. Since it is a local variable, nothing outside the method should refer to it.

A test should confirm behaviour is unchanged in childlist mode with DHTML focused. Arrow keys, Apps and Escape should pass through. An ordinary letter should be swallowed on both key-down and key-up. Control should still update `m_isControlPressed` rather than being blocked.